The line editor's save command has no test covering how it handles a line that has ended. A company may have a line that is inactive and carries an end-of-validity date. Trying to save a new line with that ended line's identifier and description should be refused. A line with a fresh name should save and then appear in the company's line list. This needs pinning down so that old, closed lines are not silently duplicated and valid new lines are not blocked by mistake.

The existing tests for the line editor exercise commands like AtualizaScreenshotLinha against a row seeded under Base + 6. They then read it back through CarregarLinha. Nothing covers EditorLinhas/Comando/SalvarLinha when the company already has an ended line. I want a test for that rule, under its own key Base + 7. That keeps it isolated from the screenshot test, while other tests in the suite that also use Base + 7 do so for their own tables.

To keep reruns deterministic, I first delete any LINHAS rows for CODIGOEMPRESA Base + 7 through SiteTeste.Sql. That needs the Enterprise.Tests.Site using. I then seed one line with ATIVO "F" and VIGENCIA_ATE set to 1 January 2026, identified as "H8-ENC" / "LINHA ENCERRADA H8". A small Func wraps the POST and reads the "Sucesso" flag, which needs the System using. I use a Func rather than copying the anonymous payload twice, so the two calls differ only in identifier and description.

The test should pin three things. Saving the ended line's exact identifier and description returns Sucesso false. Saving a new identifier returns true. The new line then appears in EditorLinhas/Consulta/CarregarLinhas for that company. The last check matters because a true flag alone would not prove the row was written. Whether the refusal keys on identifier, description or both is probably decided in the server's save logic, which still needs a look. This test only sends both together.